The test project has two helpers that simulate the player. One is a private reflection helper in this test class that raises any protected event method by name. The other is a shared `Round.Click` that can only raise a click. Waiting for a round to finish is also written out inline in several tests, each time as a pump on `lbl_Player_bet` with a 60000 ms limit. The shared helper should be able to raise any named event such as OnClick or OnMouseEnter, and every test class should use that one helper. The round-idle wait should live in one place too.

This test class starts a game in `Start()` by creating a `Game` and pumping until `lbl_Player_bet` has `Left < 1000`, with a 60000 limit. It also defines a private `Raise(Control, string)` that uses reflection to find a non-public instance method on `Control` by name and invokes it with `EventArgs.Empty`. The trash test uses it with "OnMouseEnter" and "OnClick". The bidding, declaring, invite and abandon tests use it with "OnClick". Two of the trick tests end with the same inline pump on `lbl_Player_bet` that `Start()` uses.

Meanwhile the shared `Round` class already has `Idle(game)`, which another test file calls right after playing a card. It also has `Click(Control)`, which does the same reflection but is hard-coded to "OnClick". That gives two helpers that differ only in whether the method name is a parameter, and two ways of saying "wait until the player may bid again". The real need is the mouse-enter case. The trash test has to raise OnMouseEnter before OnClick, so `Round.Click` cannot serve it, and that is probably why the local copy exists.

One option is to keep `Round.Click` and add a second method for other events. I would rather widen the one shared helper: rename it to `Round.Raise(Control, string on)`, with the body this class already has, and delete the local copy. Every call site already reads naturally as `Raise(control, "OnClick")` or `Raise(control, "OnMouseEnter")`. A single entry point means the two test classes cannot drift apart in how they fire events. The cost is a stringly-typed method name. A typo would surface as a null reference from `GetMethod` at test time, which is acceptable in test code.

For the wait, I replace the inline pumps in `Start()` and in the invite and abandon tests with `Round.Idle(game)`. I am assuming `Idle` waits on the same condition and limit as the inline code. That needs a check before I rely on it: if it waits on something else, `Start()` could return before the deal settles, or the pot assertions could run early. The narrower pumps stay as they are, because they wait for specific intermediate states rather than an idle round. Those are the question label in the bidding test, the trash panel in the declaring test, card and table readiness in the invite test, and the pot text changing away from "30". With the local `Raise` gone, nothing in this file uses `System.Reflection` any more, so that using goes.

Every caller of `Round.Click` elsewhere must switch to `Round.Raise(..., "OnClick")`. In the trick test that plays `ptr_Human_card_1`, the call becomes `Round.Raise(..., "OnClick")` followed by `Round.Idle(game)`. In the name-dialog test, each click on `btn_Up_Font`, `btn_Down_Font`, `btn_OK_name` and `btn_Cancel_name` becomes the same two-argument call. A project-wide search for `Round.Click` should come back empty afterwards, or the build fails.

No behaviour under test changes, so the existing assertions are the check. The trash test must still leave the human hand at 4, 11, 12, 19, 20, 27, 28, 29, 30, 32. This proves OnMouseEnter still reaches the handler through the shared helper. The invite and abandon tests must still see the declarer's pot at "28" for HY or "26" otherwise, after `Round.Idle`. The font test must still end at 13f and then return to 12.75f on cancel. If all of these hold, the consolidated helpers fire the same handlers and wait on the same state as before.